The test scene helper that fills in a component's unset fields also treats empty arrays as unset and stuffs every AudioClip array with two placeholder clips. Tests then run on sound data the component was never given, which can hide real behaviour. Arrays should be left exactly as the component has them.

The helper walks a component's fields and skips any whose value is already set. Today an empty array does not count as set. The only array branch is for AudioClip element types, which get two freshly created clips, so any null or empty AudioClip[] field comes back with two fake entries. No other array type has a branch. In practice the empty-array check only matters for AudioClip arrays, and every other array is already left alone.

I'll remove both pieces. The skip test then only asks whether the value is null or a destroyed Unity Object, and there is no longer a branch that builds AudioClip arrays. Null or empty sound arrays stay as they are, so code reading them sees real contents. A test that needs clips, or an audio source like the speed-needle test sets by hand, should set them itself. Code that indexes these arrays with no guard may now throw where it used to pass; that probably needs a look. Tests should check that an empty array field stays empty after setup and that Engine.Exceptions stays empty in the new plane, star and level-selection scenarios.